The server-time accessor `Game.GetServerTimeSeconds` actually returns milliseconds. Every caller divides it by 1000 to get seconds, and comments have to explain that. The misleading name invites unit mistakes. It should be renamed so the name says milliseconds, and all callers should follow, with no change in behaviour.

In the alliance tower donation rank UI, the countdown is built from `Game.GetServerTimeSeconds() / 1000` in two places. One use formats today's date, which then goes through `Game.GetMondayDate` with seven days added. The other subtracts the current second from that next-Monday midnight to get `targetTime`. The division only makes sense because the value is really in milliseconds, and other callers carry comments saying so. Renaming the accessor to `GetServerTimeMilliseconds` fixes the name. I prefer that to changing what the method returns, because returning seconds would silently break every `/ 1000` call site.

This is a pure rename, so every caller must be updated in the same change or the build breaks. That includes the battle sign-up panel, the miracle entry UI, the logging pushes and `PayMgr`, plus any remaining usages, which I still need to search for. Nothing should be reinterpreted. A test should check that `targetTime` and the formatted times come out unchanged, for example that a millisecond value like 1500000000123 still truncates to 1500000000.